Two pause-menu tests carry checks outside the flow their names describe: an assertion that the base pause panel is active right after Escape, and a repeated return to the pause menu at the end. Trim them so each test pins only its intended behaviour.

After Escape, one test turns off the quit and restart confirmations with SetROptionsQuitGame and SetROptionsRestartGame. It then asserts that PauseBase is active before it opens the options twice through SetActiveOptionsGame and checks PauseOptions. Another test ends by calling SetActiveMenuPause on PauseOptions and asserting that PauseBase is on and PauseOptions is off. It then calls SetActiveMenuPause a second time and asserts PauseBase again. Neither extra step belongs to what these tests check. The early PauseBase assertion only confirms the Escape setup, and the second SetActiveMenuPause call tests a repeated return rather than the switch the test is about.

I am dropping these two steps and keeping the asserts that pin each transition: PauseOptions is active after opening, and after returning PauseBase is on and PauseOptions is off. The double SetActiveOptionsGame call stays. This fits the wider test revision, where checks that allowed more than one outcome become exact ones. I still need to see whether another test already covers the Escape-opens-PauseBase behaviour.